Importing a spreadsheet ends every running Excel process on the machine, including workbooks the user already had open, which can lose unsaved work. The same kill happens in the cleanup that runs after failures. Only the Excel instances started by the import itself should be closed. Also, re-importing a zip whose extracted .XLS is already in the target folder does not reliably work. Extraction should replace the existing file so that repeated imports go through.

Right now the import method releases its COM objects and then loops over Process.GetProcessesByName("Excel"), killing each one with a 200 ms sleep in between. The same loop also sits in the finally block, so the kill runs whether reading or saving succeeds or throws. Nothing tells our own instance apart from an Excel the user opened earlier, and the inline comment already warns that needed processes sometimes get killed. That is the bug.

Finding the exact process that Excel interop started is awkward. It would mean going through the window handle and GetWindowThreadProcessId, which is more plumbing than I want here. A simpler way: before the try, I save the IDs of the Excel processes already running in a list of ints, and both kill loops skip any process whose Id is in that list. Whatever shows up after the snapshot is most likely ours. There is one edge case: if the user opens Excel while the import is running, that instance still gets killed. I accept that. PID reuse within the call is very unlikely. The comments on both loops need rewording to describe the new behaviour.

Separately, in the unzip helper, e.Extract(path + @"\") probably fails when the renamed .XLS already exists in that folder. Passing ExtractExistingFileAction.OverwriteSilently makes repeated imports overwrite the file. That enum probably comes from the zip library's namespace, and I should check that it is already imported in this file. A test should open an unrelated Excel instance, run the import both successfully and with a forced failure, and check that the instance survives. It should also extract the same zip twice without error.